Deleting an invoice silently cascades to its delivery-note links in the database. The schema should refuse to delete an invoice while links to delivery notes still exist. The links then have to be removed explicitly first, so a delete never quietly drops invoice/delivery-note associations.

Right now FatturaDdtConfiguration sets the FK from the link entity to Fattura as DeleteBehavior.Cascade. Deleting an invoice therefore drops its rows in TbFattureDdt. The Ddt side is Restrict, so an invoiced delivery note can't be deleted. That asymmetry puts the cleanup in the database instead of in our delete path. I'll make the Fattura side Restrict as well. With that, the links must be removed before their invoice is deleted, and the code doing the delete has to do it explicitly. The comment needs rewriting to say this.

The comment in ScadenzaConfiguration currently says delivery-note links would cascade, so it has to drop that and mention only the lines. The InitialV1 migration and the model snapshot probably need regenerating so TbFattureDdt's FK to TbFatture uses Restrict. The invoice delete logic still needs a look to confirm it removes the Ddt links first. A test should pin two things down. Deleting an invoice that still has links fails. Deleting it after its links are removed succeeds.